The test harness that runs the Player against an in-process game server has two gaps. It cannot make one account log in as a game master, so nothing checks the GM-only parts of the client, such as the GM channel in the chat's channel picker. It also cannot show which push id a character logged in with, so nothing checks that the client sends the device's own push id and not a placeholder. Tests need both.

Today the harness constructor takes only `beginners` and `veterans`. It copies them onto the server and starts it on free ports. Those flags only shape how new characters start. Nothing chooses which account logs in with game-master rights, and I expect the server answers isgm 0 for everyone. I'll add an optional `gameMaster` e-mail parameter that defaults to null, so every existing caller behaves as before. The constructor copies it to `server.GameMaster` before `Start`, the same way as the other two flags. That keeps the setting fixed for the server's life, which fits how the harness works: one server per test, shared across runs. The server side, which says isgm 1 for the matching account, has to be added there. A chat test can then sign up that e-mail, log out and back in, open the chat's channel picker and expect a GM channel button.

For push ids, I'll follow the `DayPasses` and `SeasonIs` helpers. `PushIds` takes `server.Gate` and reads the `RomeExtension` zone's `States`, joining each state's `PushId` with commas. That needs `System.Linq`. The server has to store the pid from LOGIN on each state, which probably doesn't happen yet. With one character the joined string is just that id, so the new-server test can assert it equals "gcm-" plus the device's unique identifier. With more characters the order follows `States`.